In the admin media screens, the upload actions accept any file. A file with a non-picture extension gets written under Content/Upload/Resim. A file named .png that is not really an image leaves a stray original behind when resizing fails. Names built from title plus Unix time collide when the same title is uploaded twice within one second, and the second upload overwrites the first. Picture and video deletion happen on a plain GET link, so anything that follows the URL removes content. Uploads should only keep real pictures with unique names, and deletes should need a form submission from the page.

Today ResimEkle in both the MedyaYonetim and MultiMedya controllers takes the extension from the posted file name and saves the file straight to Content/Upload/Resim. It then opens the file with Image.FromFile to make the large and small copies. Nothing looks at the extension first, so an a.aspx upload is written to disk like any picture. A text file named c.png gets saved, then Image.FromFile throws, and the original is left behind. In MedyaYonetim the name is the title slug, an underscore, the Unix time and the extension. Two uploads of "Yeni Ürün" in the same time unit get one name and the second overwrites the first. The slider controller builds names the same way.

The fix on the upload side is in three parts. First, reject any extension not in a known list of picture extensions, compared in lower case, and redirect back to the upload page before anything is saved. Second, wrap the resizing in a try so that a file that will not decode is probably cleaned up instead of left lying around. That part still needs checking against the full controller body. Third, add a GUID to the MedyaYonetim and slider names so that names no longer depend only on title and clock. MultiMedya already uses a GUID, but I'll pass its name through Path.GetFileName too. A content check alone would still write the file before rejecting it, which is why the extension check comes first.

For deletion, ResimSil, AllResimSil and VideoSil are reached by GET today, and the tests call them with site.Get. I want them to accept only a POST carrying the anti-forgery token from a form on the page that lists the item. That means the views need small delete forms instead of links, and the actions need the matching attributes. Those view and controller edits are in files I still have to go through one by one.

The test helper needs a way to act like a user pressing that button. It should fetch the list page, assert that a form whose action is the HTML-encoded delete URL is present, pull the __RequestVerificationToken hidden value, and POST to the URL with it. Asserting the form is present also pins down the exact URL each view renders. That is why the video theory data becomes a format string with hbrid first. For the MultiMedya list, the expected action is VideoSil?hbrid={0}&sid=0 with no tk, because I expect route values with an empty tk to be dropped. For the picture tests, the page passed in is the ResimYukle page for the content row and /Yonetim/MultiMedya/Resim for the gallery.

In both picture tests I'll count every file under Content/Upload/Resim, recursively, before any uploads. Then I'll post a.aspx with real PNG bytes and expect a redirect, and post c.png whose bytes are the ASCII text "metin". The count must not change, which shows that a wrong extension writes nothing and an undecodable picture leaves nothing behind. The recursive count covers the Buyuk and Kucuk folders as well as the original.

Edge cases I want to hold on to: an extension in upper case must still pass, hence the lower-casing. The redirect for a rejected file must keep tk and sid, and kd in MedyaYonetim, so the user lands back on the same page. The existing loop that uploads a.png twice for one content row should keep passing, now without any risk of the two uploads sharing a time-based name.